The plinth count fails when any room lacks the parameter named in the plinth-finish setting (base_finish). Today the settings window and the calculation read that parameter without checking that it exists, so one such room stops the whole run with a null reference. A room without the parameter should be handled like a room with no finish set, and should end up with zero length and zero counts. The rest of the project should still be counted. The test should use a finish parameter whose name comes from the setting, not the built-in room finish.

Every read of the finish goes through `LookupParameter(Settings.Default.base_finish).AsString()`. This happens where PlintusMainSettings builds its list of finishes and in three places in the calculation: the first MainList match loop, and the two branches that pick the connector setting and board length. `LookupParameter` returns null when a room has no parameter by that name. The `AsString()` call then throws, so a single odd room breaks the count.

The fix is to use `?.` so a missing parameter reads as a null string, and that already means "no finish". In the settings list the later `== " "` test comes after `||`, so it is skipped once the first test sees null. In the calculation both operands of the non-short-circuit `|` need `?.`, because both are always evaluated. I prefer this to adding the parameter to every room or skipping such rooms, because a missing finish and an empty finish should follow one path and give one result.

The test has to change too. It sets the finish through the built-in `ROOM_FINISH_BASE`, so it never exercises a parameter named by the setting. I'll set `base_finish` to "Отделка плинтуса" in the test. The shared test fixture sets a default of its own, "Отделка основания". I'll add that parameter to the office, hall and store, with store's value null. Then I'll add a porch room that has no parameter at all. The test should pin that the porch, like the store, ends with length 0 and counts "0 0 0 0", and that the hall and office results stay as before.